A meta-map node's "activated" state is lost on save and load. The save writes it under one key and the load reads a different key, so after reloading, nodes come back as not activated. The flag should survive a save and load round trip.

In MetaMapNodeProgress, encode stores hasBeenReached under "hasBeenReached" but stores hasBeenActivated under "newlyCompleted". The doc comment already notes that this flag does not round-trip. decode reads loadData["hasBeenActivated"], a key encode never writes, so hasBeenActivated always comes from a missing entry. I don't know exactly what FlashUtils.myParseBool returns for a missing value, so that still needs a look, but the saved value is never read back either way. I could fix either side. Changing decode to read "newlyCompleted" means data already written under that key loads correctly, whereas renaming the key in encode would leave existing saves unreadable for this flag.

I also update the doc comment so it states that the key round-trips. A test should set hasBeenActivated to true, encode, decode into a fresh instance, and assert the flag stays true. It should also check that hasBeenReached survives the same round trip.